The hover handler that shows the help tooltip on the attention labels (lblAttion and RemoteInfo) is named label2_MouseHover. That name points to a control that does not exist, so readers and tests that look up the handler by name get confused. The handler should be named after the label it serves, and the tooltip behaviour should stay exactly as it is.

Right now both RemoteInfo and lblAttion wire MouseHover to label2_MouseHover. In code-behind, that method only calls SetToolTip((Control)sender), and the tooltip text comes from each label's Tag. The name is a leftover and does not match the lblAttion_MouseClick and lblAttion_MouseMove handlers that sit next to it. I am renaming it to lblAttion_MouseHover so the three handlers read as a set. I am not splitting out a separate RemoteInfo handler, because both labels share the same sender-based logic and one method is enough.

The rename has to land in three places at once. The method definition changes in code-behind. Both designer subscriptions in this file switch to the new name. The UI test that calls handlers by string must use "lblAttion_MouseHover", or its reflection lookup will fail. That test should keep proving that hovering lblAttion still brings up tipAttion's tooltip window. I'm doing similar name cleanups in other designers and controls in the same pass, so I should probably grep for any other string references to the old names.